The Life window misbehaves in two ways. Its animation timer keeps living after the window is closed and disposed. The grid's bottom edge is hidden behind the status bar because the client area doesn't allow for the bar's height. Closing should clean up, and the whole grid should be visible.

In the constructor, the Life form creates the timer, hooks TimerHandler to it, sets the interval to 30 and calls Start. The timer is a field. It is never added to a components container, so disposing the form never reaches it. The simplest fix that stays inside this file is to subscribe to the form's own Disposed event and dispose the timer there. I'd rather not add a components container or override Dispose. The form probably has no designer-generated Dispose override that I'd have to fit into, though I should check. Other forms in the project get a FormClosing cancel for their DoEvents loops. This one runs on a timer, so disposing the timer is the matching cleanup.

For the layout, the status bar is added last in the initialisation and docks at the bottom. That takes its height out of the client area the grid draws into. Setting ClientSize after the bar is added, to width+1 by height+1 plus statusBar.Height, leaves exactly the grid's area above the bar. Setting ClientSize (not Size) keeps the menu out of the sum. A test should check that ClientSize.Height minus the status bar height equals height+1, and that after the form is disposed no ticks arrive.